StructureToCharArray returns the wrong data: its chars do not match the structure's bytes, and it reads past the end of the marshalled copy. It should return one char for each byte of the structure, matching StructureToByteArray, because callers expect a byte-for-byte view.

Right now StructureToCharArray allocates a char array of Marshal.SizeOf bytes' length and calls the char overload of Marshal.Copy with rsize as the count. That overload counts in chars, which are two bytes each. So it reads 2 × rsize bytes from a buffer that is only rsize bytes long, going past the end of the allocation. It also packs adjacent byte pairs into single UTF-16 chars. The result is garbage, and every byte after the structure's own bytes comes from memory past the buffer.

I will copy into a byte array of rsize, which uses the byte overload with a matching count, and then widen each byte to a char with Array.ConvertAll. I am keeping the char[] return type so existing callers are not affected. Halving the length would not work: it loses the trailing byte when the size is odd, and it still yields packed pairs instead of one char per byte. Allocation, StructureToPtr, DestroyStructure and FreeHGlobal stay as they are. The test should build a populated FUELREQUEST and assert that the result equals StructureToByteArray's output with each byte cast to char. That pins both the length and the values.